Two parsing loops in the network monitor name each split value `sPlitData2`. The casing is odd and the name does not say what the variable holds, which makes the loops harder to read. The name should describe the value. Parsing behaviour must not change.

Each of the two loops walks over `splitData` and copies `splitData[y]` into a local called `sPlitData2`. A switch on the index then assigns that local to the right target. In the first loop the targets are `productCode`, `numUsers` and `maxUsers`. In the second they are `IpAddress`, `productCode`, `userId` and `accessTime`. The local is one field of a split record, so I'm renaming it `field` in both loops.

This is a rename and nothing more. I'm leaving the switch structure and the index-to-target mapping exactly as they are. I could fold the switch into direct index access, but that would change behaviour whenever `splitData` has fewer elements than expected. The local's scope is limited to each loop body, so no other code needs updating. A test on these parsers should check that each known record format still sets every target from the correct position.